Clicking the custom scrollbar's track outside the thumb should jump the view so the thumb centers under the pointer right away. Today nothing moves until the mouse is dragged, so a plain click on the track seems to do nothing.

On a left MouseDown inside `track`, the code sets `_draggingBar`, sets up the grab offset so the thumb is held by its middle, and calls `current.Use()`. The comment says this falls through to the drag step on the same MouseDown. But `Use()` changes the event type to Used. The next check tests `current.type == EventType.MouseDown`, which is then false. So the drag step only runs on a later MouseDrag, and a click with no drag never moves `_scroll`. Moving `Use()` below the drag block is one option, but it splits the event handling in two. I prefer to record the press in a local `pressed` flag and test that flag in place of the MouseDown type. MouseDrag handling stays as it is.

This also narrows when the drag step runs. Before, any MouseDown while `_draggingBar` was still set could move the scroll, even outside the track. Now only a press that lands in the track counts, which is probably what was intended. The divide-by-at-least-1 guard still applies on the first step. A test should click the track above and below the thumb with no drag. It should check that `_scroll` updates on that same event and that the thumb ends up centered under the pointer, clamped at the ends of the track.